The names inside the static class TextBoxInComboBoxSuppressSelectionBehaviour do not match what the code does, and that makes it hard to read. The changed-callback for SuppressSelectionProperty is named as if it handled a "click text box" property. The pointer handler is named for presses only, but it also runs on releases. The local boolean has a generic name. Rename these private members and the local variable so they say what they do. Behaviour must not change.

The static constructor registers a class handler for SuppressSelectionProperty changes on Control. That callback is named _onClickTextBoxPropertyChanged, which looks like a leftover from some other property. When the new value is true, it adds one handler to both PointerPressedEvent and PointerReleasedEvent with RoutingStrategies.Tunnel. Otherwise it removes that handler from both events. The handler only sets e.Handled = true. It is called _onPointerPressed, yet its own summary says the press and release handlers share it. The pattern variable bool_value also says nothing about what it means. I want to rename the callback to _onSuppressSelectionChanged, the handler to _onPointerPressedOrReleased, and the local to suppress.

This is a pure rename, so the main thing is consistency. Every AddHandler and RemoveHandler call has to point at the same method group. RemoveHandler matches on the delegate, so if one call site were missed, detaching would quietly stop working. All four call sites sit in this class. The members are private, so nothing outside the class should depend on them. I keep the existing comment about adding the handlers twice when true is set twice. The existing tests, if any, should pass unchanged. A useful check is that after setting the property to true and then false, pointer press and release events are no longer marked handled.